The docking code no longer builds against the current shared library. Places that hook or unhook a pane's or holder's SubObjectPropChanged event use a delegate type the event does not accept. The code must compile again, with pane-change notifications still working.

In the pane property setter of this window, the old pane is unhooked from SubObjectPropChanged before it is replaced. When ControlPane is not null, the new pane is then hooked up. Both of these create a PropChangeEventHandler. The event is probably declared with SubObjectPropChangeEventHandler in the shared assembly now, so the compiler rejects both lines. The same mismatch appears where panes, appearance holders and collections are unhooked in the dock manager, and where panes are hooked in the pane controls. Those places need the same fix. Some spots also need a cast of FindTrigger(...).PropId to System.Enum, and areLayeredWindowsSupported needs to be reached through the type instead of an instance.

The fix is to construct SubObjectPropChangeEventHandler around the unchanged SubObjectPropChangeHandler method. This keeps the handler's logic as it is. Unhooking works by matching the target and the method, so the remove still detaches the handler that the add attached, as long as both sides use the same type. The null guard and the ControlPane condition stay as they are. A test should assign a pane and then swap it. Only the new pane's property changes should reach the window, and the old pane should no longer notify it.